When the VPOS playback window asks whether to save a changed alarm flag or notes, and the user says Yes but the save fails, the edit is quietly dropped. The stored baselines are moved to the new values anyway, so the next deactivate or close no longer sees a difference and never asks again. Unsaved work is lost without warning. A failed save should keep that edit pending so the user is offered it again, while a No answer still counts as settled.

Right now, after the save prompt, the code sets the baselines unconditionally: m_sOldAlarmFlag takes AlarmFlag and m_sOldAlarmNotes takes m_sVPOSAlarmNotes. That happens whether the user answered No, the save succeeded, or the try block threw. The catch only writes the exception to the console and then falls through to those same baseline assignments. So if the flag write or the sp_set_alarm_notes call through CVPOS.RunSQL throws, the comparison on the next deactivate or close finds nothing changed, and the user is never told the edit did not save.

I want each baseline to move only once its own write finishes. The flag and notes are saved one after the other in the same try block, so I set m_sOldAlarmFlag right after the flag branch and m_sOldAlarmNotes right after the notes branch. In the catch I return, which skips the shared assignments below. This way, if the flag saves and the notes write throws, only the notes remain pending. If the failure comes later, in RefreshVPOSEventsViews, both baselines have already moved, which is right because the data was written. The No path still reaches the shared assignments, so a declined edit is not offered again. I also need to update the comment to match. A test should force the notes write to throw and then check that the next deactivate prompts only for the notes. A second test should check that answering No does not prompt again.